In the first level the calendar door should only open a crack until the calendar puzzle is solved, then swing fully open and stay that way. Today a door already opened by the solve (after the level is reloaded or its scene loads again) can fall back to the crack limit as soon as the player touches it, and the test never checks this because its door has the full opening as its limit. A solved door should stay wide open.

When the door identifies its puzzle as solved, DragCalendarDoor only sets its local rotation to 111 degrees. The minAng and maxAng limits stay as they were set for the unsolved door, so the crack-sized range probably still clamps the rotation on the next drag or tap. RotateOpen animates to the open angle but also leaves those limits alone, and leaves `clicked` set, so a touch held during or after the animation can probably drag it back into the crack. The fix is to set minAng and maxAng to 111 wherever the door becomes open: in the solved-on-load branch and at the start of RotateOpen, which also clears `clicked`. I prefer this to special-casing the drag code, because the drag handling then stays as it is and the limits themselves say "fully open".

The existing Level1 calendar test needs a realistic door. Its fixture should give maxAng 30 as the crack limit and a speed of 10. Before solving, a leftward drag of 200 pixels should leave the angle between 10 and 30. After Solved survives Reload, I build a second door under an inactive parent and then activate it, as a restarted level would. A tap on it should leave it at 111 degrees, within 1 degree, rather than snapping back to the crack.